On a first start, when there is no server address or no local data yet, ZenviRio jumps straight into the settings instead of showing its main page. A new user never sees the main screen (the goods count, the online status, the search and purchase buttons). The app should open on the main page and let the person open the settings from the menu when they choose.

Today ContentPage_Loaded restores the saved settings and applies the theme. It then reads Settings.allInfo from App.Database.GetAll(). If that is null or Settings.ipPort is blank, it calls btnSettings_Clicked itself and returns. So a first start always forces the settings popup over the page. I want that branch to simply return, leaving the main page as it is. The settings button in the menu stays the way in. I'd rather not add a separate first-run prompt, since the menu entry already does the job. The password step for a configured app stays untouched.

The host test has to pin this down. It starts from a clean slate: XDG_DATA_HOME points at a fresh temporary directory, and ZenviRio.App.database is reset to null. That way no earlier database leaks in. The test checks that the toolbar reads "Товаров: 0" and "OFFLINE", that the menu shows "Настройки", and that btnSearchGood and btnPurchase render. PopupSettings must be absent at first. After tapping btnSettings, the popup must appear with the IP field and the test button. The doc comment on ContentPage_Loaded needs rewording to match.